The postcode lookup always calls a fixed geocoding address, so it cannot be pointed elsewhere without rebuilding. It should be configurable like the sales API address, keeping today's address as the default. Also, on a fresh install the scale's baud rate should start from the proper baud default.

PostData builds its geocode request from a hard-coded address string. Meanwhile, ReadWriteData already supplies per-type defaults in Read, for example the sales API address and "StartCode". The simplest fit is a new "GeocodeUrl" type whose default is the current address. PostData then reads it through new ReadWriteData().Read and appends the query string as it does now, which means importing the settings namespace there. A test should check that a missing settings file produces exactly the old URL, with no trailing "?" in the default, so the appended "?components=" still forms a valid request.

I am also changing the integer-reading path. When the file for _loc does not exist, it writes a generic default. "BaudRate" needs the value kept under the "Baud" type instead. So for that location I return Convert.ToInt32(Read(_loc, "Baud")) before the generic write runs. That delegates to Read, which probably creates the file itself. A test should cover a missing BaudRate file and check the result against the "Baud" default.